The project does not compile because some calls to Pickup.Create leave out the rarity argument, which the method currently requires. Pickups created without a rarity should just work, with a plain rarity of zero, so that the game builds and runs again.

Right now Pickup.Create takes game, parent, position, kind and rarity as required parameters, with only item and from optional. Kinds like health, bonus or lore probably have no meaningful rarity, so the callers that spawn them likely pass only the kind and fail to compile. I could add a literal 0 at every such call site, but that repeats a value that means "no rarity" everywhere and leaves the signature demanding something most callers don't care about. Defaulting rarity to 0 fixes those calls in one place. It is also valid C#, since rarity sits right before item and from, which already have defaults. Callers that pass a real rarity are unaffected.

The same build break reaches other helpers. SpawnEnemy's isBoss, Art.Renderer's order and SkillField.Create's life get defaults too, and the JsonAccess helpers are used under the shorter name J. I still need to check that no call site passes item positionally in a way that now resolves differently. A test should build the project and confirm that a pickup created without a rarity has rarity 0.